A Ramp simulation rule keeps climbing by its Step forever and ignores its configured Max, so a ramped tag drifts past its intended range. The ramp should rise each tick up to Max and then hold there, for real and integer types alike.

Right now the Ramp case adds Step to rule.Current on every tick. For integer types it rounds the sum with Math.Floor(current + step + 0.5); otherwise it keeps the raw sum. It stores the result back into Current, so the value carries over between ticks. Nothing ever compares it to rule.Max, even though the rule has Min and Max fields that Random and Sine already use. Holding at Max seems the least surprising choice. Wrapping back to Min would also be possible, but it turns a ramp into a sawtooth nobody asked for.

So I cap the computed value with Math.Min(rule.Max, …), applied after the integer rounding, and store that in Current. Once capped, later ticks stay at Max. One edge case: if Max sits below the starting value, the ramp jumps straight down to Max. I should also check what Max defaults to when a rule never sets it. The test should use a Real ramp with Step 1.5 and Max 2, and expect 1.5 after the first tick and 2 after the second.